The mock server cannot handle invitations. A test run against the mock has no way to fetch the player's own invitation code, or to activate a code that arrived through the link that opened the game. The mock should answer both requests consistently: each user's code is derived from their id, and a player may activate another user's code only once. A test should then cover that flow.

The login mock tests already cover login bonuses and collaboration codes against the mock backend. The mock setup wires each feature through an initializer such as InitializeCollaborationMock, but nothing handles invitations. So calls made through game.Invitation presumably have no mock route to answer them. I'll add an invitation initializer beside the others, called at the end of the same setup sequence. The rule for codes will be simple and predictable: the code is the user's id formatted as eight digits ("D8"). That lets a test check GetInvitationInfoAsync against game.Repository.User.Item.Id without hard-coding anything. The mock also has to remember that a player has already activated a code, so that a second activation fails.

The code does not reach InvitationModel as a plain argument. It comes through Activate, which takes an IUrlSchemeReceiver. In the test I'll write a small receiver that returns the given code only for InvitationModel.InvitationCodeKey, returns null for every other key, and does nothing on RemoveUrlScheme. The test should check four things: the player's own code matches its id, Activate accepts the link, the first ActivateInvitationCodeAsync succeeds, and a second activation with a different code ("00000013") is refused. I use codes that differ from the player's own so the test exercises the "another user's code" case. I don't assert on the second Activate call, because that call is only there to feed the next code.